Each time the user opens the before or after command editor from this advanced panel, the modal dialog is left undisposed after it closes. Repeated use leaks window handles and resources. Closing the editor should release everything it holds, and the text boxes should still update when the user confirms.

Right now both handlers create a CommandProPost, call ShowDialog, and keep only the returned DialogResult. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so each click leaves a form and its controls waiting for finalization. The fix is to call Dispose on cpEdit right after ShowDialog returns. That is safe because the code afterwards reads only ret and the detail object, which lives outside the dialog. It never touches the form's controls. A using block would also work, but an explicit Dispose keeps the existing shape and matches the dispose-after-ShowDialog pattern I am applying to MessageLoadFormWait in the other panels.

One edge case: the Dispose call is not reached if ShowDialog throws. I accept that for now. A test should open and confirm each editor and check that txt_Before shows detail.PreBKCommand1 and txt_After shows detail.PostBKCommand1. It should also check that cancelling leaves the boxes unchanged.